Several test classes each keep their own private shortcut to the application's default form instances, such as a lowercase `f` here and an uppercase `F` elsewhere, and the payment helpers have yet another copy as a module field. This duplication is easy to get wrong and confusing to read, especially since Visual Basic ignores case, so `f` and `F` are the same name. I want every test to reach the application's forms through one shared, consistently named accessor. Test behaviour must stay exactly the same, with the same forms driven and the same assertions.

Right now `StaffTests` declares a private read-only property `f` that returns `GalviRio.My.MyProject.Forms`. Several tests in the class use it: the statistics check, the diagnostics email, the delinquent import, the SIP2 emulator, and the `Report` helper that reads `lvRpt`. `StartupTests` and `OptionsTests` each declare the same thing as a private shared property `F`. `PayTestHost` holds the forms collection in a `Friend ReadOnly F` field. So there are four definitions of one alias.

The duplication causes real confusion. Visual Basic is case-insensitive, so the payment module's `F` and a class's own `f` are the same name. Inside those classes the class member shadows the module field, which works but hides which one is in play. A reader also can't tell whether the `f` in one file is the same object as the `F` in another. I'll give the test project a single `Forms` accessor, probably next to the other shared helpers like `Pump` and `UseDataFolder`, and delete the per-class copies.

I could instead make every class use `PayTestHost.F`. That would put a general test utility inside a module about payments, and it would keep a one-letter name that collides with loop variables and lambdas. A descriptive name that reads like the VB `My.Forms` idiom is clearer. Whatever backs `Forms` has to return the same `MyForms` instance every time, not a new one. Tests assign through it: `Forms.frmWebservice = Nothing` in the diagnostics test and `Forms.FrmStartup = Nothing` in `StartupTests.Dispose` rely on the setter reaching the real default-instance storage. `MyForms` is a class, so handing out the reference keeps that working.

The name itself needs care. These test files use WinForms types such as `ListViewItem`, so `System.Windows.Forms` is probably imported. If any file also imports `System.Windows`, a bare `Forms` could resolve to the namespace instead of my accessor. I need to check the imports in each file and confirm that `Forms.FrmStatistics` binds to the accessor. Calls made on a type, like `FrmStatistics.MediaTypeToString`, go through the type name, so they stay as they are.

All uses across the four files have to change together, including the lambdas passed to `Pump`, the `AddHandler` on `dlgItemInfo.Shown`, and the `WhenShown` callback in the options tests. If one `f` is missed, it won't compile once the member is gone, which is good because nothing can silently keep the old alias. While editing the payment tests I'll also drop the local `PdfCount` helper. The receipt check there will count PDFs written since the test began, using a shared helper, instead of comparing before and after totals in a home folder.

This needs no new tests. The existing suite is the check: it should compile, and each test should drive exactly the same default form instances as before. The statistics counts, the diagnostics email and web log entry, the patron status after import, the SIP2 item info round trip, and the startup and options flows should all assert the same outcomes. The two places that reset a default instance to Nothing are worth watching, because they show whether the shared accessor truly reaches the application's forms collection.